The price lookups that bind the document customer's internal code (canag_sclie) fail with an InvalidCastException whenever the document's customer object is not a Soggetto. Both lookup overloads in this data-access class do this, and so do several customer-user filters elsewhere in the SQLite layer. Any customer type that carries an internal code should work: the same code should be bound, and there should be no crash. Pricing and customer-restricted listings must not depend on which concrete customer class a caller happens to supply.

Both overloads that build the pricing command bind the customer fields from to.ClienteDoc. They read CategoriaAttivita and CategoriaScontoCliente directly. For canag_sclie, though, they cast ClienteDoc to Soggetto before reading CodiceInterno. The comments next to those casts admit that nothing guards them. Any other implementation of the customer type therefore throws at parameter-binding time, before the query runs. The same pattern appears wherever Ambiente.UtenteCorrente.Cliente is cast to Soggetto to filter a customer user to its own records.

I could soften the cast with "as" plus a null check, or with a type test. That would bind an empty or null code and quietly drop or break the customer filter, which is worse than the exception. The cleaner route is to read CodiceInterno through the declared type of ClienteDoc, the way the neighbouring properties are already read. This relies on that type exposing CodiceInterno. I need to confirm that in the entity or interface definition, and add it there if it is missing. Once the casts are gone, the Soggetto using alias is unused and can go. In this file a null CodiceInterno is still passed straight to AddParameter, as it was under the cast. Only the customer-user filter in another class adds "?? string.Empty". I am not changing that here.

The sibling DAL classes that cast UtenteCorrente.Cliente get the same treatment, and their aliases go too. I should also search the rest of the project for remaining Soggetto casts. A test should run both overloads with a customer that is not a Soggetto. It should check that canag_sclie carries that object's CodiceInterno and that nothing throws. A second check should confirm that a Soggetto customer binds exactly the value it did before.